When starting to monitor a file fails on the first registration for a path, the path still counts as registered. Later registrations for it silently skip monitoring and never get change notices. A failed first registration should leave nothing behind, so a retry actually starts monitoring.

Right now, when a path has no callbacks yet, the code creates a new list and puts it into registeredCallbacks before calling RegisterPath. If RegisterPath throws, for example because the directory is missing or the watcher cannot be set up, the exception leaves the method. But the dictionary already holds an entry for that path. The next registration for the path probably finds that entry, treats callbacksExist as true, and never calls RegisterPath. The path then looks monitored but is not. I want the dictionary entry to exist only once monitoring has really started.

The simplest fix is to reorder the steps. Inside the first-registration branch, I call RegisterPath first and add the list only after it returns. I prefer this to catching the exception and removing the entry, because there is nothing to undo. A throw also stops the Registered BeginInvoke from running, which is what I want. I still need to check where the callback itself is appended to registeredCallback, and whether anything else reads the dictionary between these steps. Since this runs under the lock, that is probably fine. A test should make RegisterPath fail once, register the same path again, and confirm that monitoring starts and the callback receives notices.